Two faults in the question and tree handling need fixing. Looking up question "4.10" marks it as a chapter, because any dotted number that ends in "0" counts as one. Only a real chapter number such as "4.0" should. Separately, nodes placed into the question tree at a given position have no parent, unlike nodes that are appended, so walking up from them fails. Chapter detection should be correct for numbers like 4.10, and every node in the built tree should report its true parent.

The question lookup currently decides IsChapter with a private IsQuestionAChapterQuestion. It returns true when the number is non-blank, contains a dot and its trimmed text ends with "0". That means "4.10", "4.20" and similar numbers are flagged as chapters even though they are ordinary questions. Instead of patching that private copy, I'll delete it and call IsQuestionAChapterQuestion on QuestionRelatedTools, so there is one rule for what a chapter number is. That rule needs a check to confirm it tests the part after the dot, so "4.0" stays a chapter and "4.10" does not. Blank or null numbers still have to come back as false.

In the tree, Add calls SetParent on the child before appending, but Insert only puts the node into ChildNodes and raises OnChildNodesUpdated. A doc comment even records that inserted nodes return null from GetParentNode. Insert should set the parent first, the same way Add does, and that comment then goes away. Other callers of Insert that might have worked around the missing parent probably need a look.

For tests, I'll add a "4.10" row under template 7 in the existing lookup test and assert it is not a chapter, next to the assertion that "4.0" is one. In the tree-building test, I'll assert that every chapter's GetParentNode is the root and every child node's is its chapter. That covers nodes placed with Insert, such as custom questions slotted in among existing ones.